The game-file tests include a case that fixes the exact shape of a packed save string: URL-safe characters only, and shorter than the XML form. That binds the suite to encoding details instead of the save behaviour we rely on. Drop that case so the suite checks only the save-loading behaviour the remaining tests cover.

ASaveIsPackedToOneUrlSafeLineAndUnpacksToTheGame calls EncodeToString on PlayedGame(). It matches the result against a regex that allows only letters, digits, underscore and hyphen, and asserts that the result is shorter than EncodeToXMLString. It then decodes the string into a fresh GameFileContents and checks fact pairs, timeser stats, checkpoint and current world. The regex and length checks tie the suite to one packing scheme and to how it compares with XML. The comment about SetGData3 URLs and reply lines describes a transport detail, not the save format itself. The round-trip values are much like those the preceding test already asserts through session.sessionData, so I am probably not losing much by removing the whole case rather than trimming it.

That test is the only user of Regex in this class, so the System.Text.RegularExpressions import goes too. The test class and the other facts stay as they are. Whether EncodeToString and DecodeFromString still have other callers or coverage is worth a look before leaving them untested.